The audio manager's public method for switching background music is misspelled "Chnage", and the main game's score-change handler uses a misspelled parameter, "chnagedScore". The typos make the code harder to read and to search. Please correct both spellings without changing any game behaviour.

MainGame calls Kernel.audioManager.ChnageBGM(gameBgm) when the game starts, and AudioManager declares the method with that misspelling. The method only sets audioScript.nextAudio when audioScript is not null. OnChangeScore takes an int named chnagedScore and uses it to update scoreText. It also uses it in the level-up checks: modulo 50 in hard mode and modulo 3 otherwise. Fixing the spelling in place is better than adding a correctly spelled wrapper next to the old name, because a wrapper would keep the typo alive as API. The parameter rename is local to the method, so nothing outside it is affected.

Renaming the public method breaks every caller that still uses the old name, so I need to search the whole project for ChnageBGM. Any string or reflection-based references to it also still need a look. A compile is the main check. A quick play test should then confirm that the game BGM still switches at start and that level-ups still fire at the same score multiples.